When a conquest campaign is running, looking up the actor for a participant seat can return the wrong thing. A seat whose invader has fallen or left gets a hero or local actor, or a deactivated invader, back instead of nothing. During conquest, a seat should resolve only to its own active invader.

Today CampaignParticipantActor returns conquestParticipants[slot] only when conquest is active, the slot is in range and the entry is non-null. If any of those checks fails, it falls through. It then tries localActors when a local match is active, and finally searches for a PrototypeHeroController child whose PlayerIndex equals the slot. So during conquest, a seat with no invader can pick up an unrelated hero that shares the slot number. The existence check also passes for an invader object that is still around but deactivated, which is how a fallen or departed invader probably stays.

I'll make conquest a terminal branch. When IsConquestActive is true, the method returns the invader only if the slot is in bounds, the entry exists and its gameObject.activeSelf is true, and returns null otherwise. It never reaches the fallbacks. Checking Alive instead doesn't fit "departed", so activeSelf it is.

Callers that expect a non-null actor still need a look. A test should check that during conquest, a missing, inactive or out-of-range slot returns null even when a hero with that PlayerIndex exists, and that an active invader is returned.